When the default selectable is inactive, the code that walks down the navigation chain to find an active one can freeze the game. This happens when navigation leads nowhere or loops among inactive selectables that never return to the default. Selection should fail gracefully instead of hanging.

The current loop starts at defaultSelectable and keeps calling FindSelectableOnDown while the current selectable's gameObject is not activeInHierarchy. It stops only when the current one is active or the next one equals defaultSelectable. If FindSelectableOnDown returns null, the next pass probably dereferences null and throws. If the down-navigation forms a cycle of inactive selectables that skips the default, say A to B to C and back to B, the loop never ends and the frame hangs.

I plan to track the selectables already checked in a HashSet<Selectable> and make the loop condition also require that adding the current one succeeds. That ends any cycle, not just one that returns to the start. I also break early on a null next. An iteration cap would work too, but it is arbitrary, and the set states the real intent. After the loop, the chosen selectable may still be inactive, and the code that follows probably needs a look to see how it handles that.

Tests should cover a null down-neighbour, a cycle that excludes the default, and a normal chain that reaches an active selectable.